The upcoming promotions view model does not build: its lookups for the market's commission period type and for each rank's description do not resolve. It should compile and load new step-ups with the market period type and readable rank names, as before.

The view model calls GetNewStepUps with the customer ID, a period type from Lookups.PeriodTypes.GetMarketPeriodType for the identity's country, the country, the period time, the titles view and more. For each item it builds a row whose RankDescription comes from Lookups.Ranks.GetDescription(item.RankID, 0). The bare name Lookups probably does not bind to the settings lookups from inside CyvaLio.ViewModels.UpcomingPromotions. The lookup classes live in the CyvaLio.Settings.Lookups namespace, and PeriodTypes there now answers Monthly (1) for every market. I will fully qualify both calls as CyvaLio.Settings.Lookups rather than add a using directive. That is the same form the auto-order status converter uses, and it avoids pulling in every name under CyvaLio.Settings, where clashes are possible.

Ranks.GetDescription must exist in CyvaLio.Settings.Lookups with an (int, int) signature. That still needs a look, since it is not in the new lookups file beside OrderStatuses and AutoOrderStatuses. Other screens that use the bare Lookups name probably need the same fix. A test should check that GetMarketPeriodType returns 1 for any country code, including an empty or unknown one, and that a rank description comes back for a known rank ID.